Two problems with customer accounts. Signing up stores the password in the signs table exactly as typed. It should be stored in a form that is not the typed text, while logging in with the original password still works. Also, uploaded profile pictures keep the name the browser sends. When two customers both upload "me.jpg", the second upload replaces the first customer's picture. Each customer's picture should stay their own, whatever the uploaded file is called.

The current account test checks that userProfile shows "src=\"/Files/emil.jpg\"" and that "/Files/emil.jpg" returns status 200 after Emil uploads "emil.jpg". So the pic action probably writes the file under Files using the client-supplied name and shows it on userProfile from there. Any second customer uploading a same-named file overwrites it. I want pic to generate a unique stored name per upload, write the file under that name, and save it in the image column of signs. userProfile then renders the src from that column rather than from the upload name. The test has Emil upload three bytes as "me.jpg", then has "finn" upload one byte under the same name. It reads Emil's image value from the database, checks the profile's src uses it, and checks the served file still has length 3. Reading the name back from SQL keeps the test independent of how the name is generated.

For passwords, FuncSignUp probably inserts the typed value straight into signs. I plan to store a derived value instead and make validuser compare against that. The test asserts the stored value is not "pw" and still logs in with "pw" through validuser. updateProfile also accepts password and password1, so it needs the same treatment. Otherwise a profile edit would write the typed value back, and the next login would fail. I also need to check whether any other code reads the password column directly and still expects the typed form.